Under Mono, the DataGridViewBridanoSifra grid never runs its row-leave check. Mono does not raise RowValidating, so a user can leave a row, or the grid, without the bRutinaHandleNapustiRed handler ever seeing it. It should behave as it does on .NET. When the handler rejects the row, focus should stay in the grid.

Right now DataGridViewBridanoSifra inherits straight from DataGridView. Its RowValidating handler takes Me.CurrentRow as the row being left and cancels when bRutinaHandleNapustiRed returns False. On Mono, RowValidating never fires, so the check is dead. The shared base that DataGridViewMoj is also moving to raises RowValidating itself, and I want to reuse it rather than patch this grid alone. That base calls ValidirajRed only after MyBase.SetCurrentCellAddressCore has moved to another row, and it calls it from OnValidating when the grid loses focus. So CurrentRow may already be the new row, and I have to read the row from e.RowIndex.

Cancelling no longer keeps focus on the rejected row. The move has already happened. When the grid is losing focus, cancelling keeps the focus in the grid. I also need to update the doc comment to say this.

The base skips the new row and rows with a negative index. A test should leave a row by keyboard, by mouse, and by leaving the grid, and check that the handler gets the row that was left. It should also check that focus stays in the grid when the handler returns False.